In two places where a production batch switches to list mode, the semicolon-split pieces of `cardIdRangeString` are held in an array named `temp`, which says nothing about what it holds. These loops should read clearly as iterating card id entries, with behaviour left unchanged, so later maintenance is easier.

Two near-identical branches set `productionBatch.config.mode` to `ProductionMode.LIST`, split `cardIdRangeString` on ';' into an array called `temp`, and loop over it while skipping null or empty strings. The code works. The name `temp` is the only problem, because it hides that each element is one card id entry from the user-supplied list. I'll rename it to `cardIdEntries` in both places, so that each `foreach` loop says what it walks.

This is purely a rename of a local array, so the split character, the empty-entry check and the loop body all stay as they are. Both branches need the same treatment so they stay parallel. The duplication suggests pulling the parsing into a shared helper, but that changes more surface than this cleanup warrants, so I'll leave it. No new test is needed. The existing behaviour, including skipping empty segments from trailing or doubled semicolons, should still pass any current tests untouched.